The 3D chart's axis-rendering method has a meaningless name (ibipe), so the render path that draws axes and collects overlay text is hard to read and maintain. It should get a descriptive name, and every caller should be updated so the chart keeps rendering exactly as before.

In the 3D render path, after RefreshView3D, the code calls ibipe to fill the overlay list of BatchTextDrawItem, and then sets the source and destination blend states. According to its doc comment, ibipe draws each visible axis together with its text and crosshair items. It never returns a null list, and the list is empty when no axis is visible. The name says none of this. RenderAxes3D does, and it fits alongside RefreshView3D. I am only renaming the method: the signature, the out parameter and the call order stay the same. That keeps the risk low and lets me leave the odd parameter name dxsxw for a separate cleanup.

The method is private, but other call sites in the same class still need a project-wide search, including ones in other partial files. A pure rename has no behaviour to test. A build, plus a check that axes and overlay text still render, is enough.